When a level ends, the map has no way to tell how the last session went: a win, a loss, or the player backing out. The map should be able to read the last session's outcome once the level is over, so it can react to it on return.

Today SetState handles Win and Lose by closing the session's statistics through SessionState.Over with the gold and lives, when a SessionState exists. Exit has no case in the switch. Nothing keeps the outcome once the level's GameManager is torn down. So when the map comes back it cannot tell a win from a loss or an exit. The GameManager itself is probably gone by then, so the result has to live on something that outlasts the level. LevelManager.Instance already spans the load and the return, so I put a LastSessionResult there and set it from SetState.

Win and Lose already share a path that ends in Over. The result is set for both even when SessionState is null, and Exit gets its own case that only records the result. The summary comment should mention this. Tests should check that after Win, Lose or Exit the level manager reports that state. The map side that reads the result still needs its own look.